When application startup fails because of a domain error, the resulting init exception does not clearly surface the underlying error. Its message should name the failing step and include the error's code, HTTP status and description. The error value should also survive a JSON round-trip intact, so startup failures can be diagnosed and logged reliably.

The startup tests cover configuration paths such as the password policy environment variables, but nothing checks what an ApplicationInitException carries when initialisation fails. I want a failed step, for example "Configuration", to raise an exception whose message quotes the step name and renders the Erreur as "code [status] : description". A message like "Config.Absente [404] : Section absente" can be read in a log without a debugger. The error travels through RuntimeError.FromError, so the wrapper must pass the formatting through and not replace it. I still need to check how Erreur and RuntimeError format themselves today.

Erreur instances also get serialized with System.Text.Json, probably for logs or responses. A record with a private or parameterized constructor can deserialize into an empty or unequal value, so I will assert both value equality and identical ToString after a round-trip. The test needs a using for GallaTor.Domain.Primitives. It should pin the quoted step name, the exact formatted error fragment, and the equality and text identity after the round-trip.